Removing a user's saved password does nothing, because the password is stored under the user's phone number rather than under the user id. Separately, one request gives its caller no answer at all when the server's reply is empty, so the caller waits forever. Both should work reliably.

DeleteUserPwd checks and deletes the PlayerPrefs entry keyed by userId.ToString(). Passwords are saved under the phone number, though, so that key never exists, the method returns false and the stored password stays. The fix is to look up Users[userId].phone and check and delete that key. This assumes Users already holds the id. An unknown id would throw, so the call sites still need a look. A test should save a password under a user's phone, delete it by id, and confirm it is gone and that the method returns true.

In the other service call, the success handler only calls callback when the reply has content. An empty reply falls through silently. I am adding an else branch that calls callback(-1, "Data is Null"), the same answer ResetPassword gives, so callers do not need a new case. A test should serve an empty body and check that exactly that code and message arrive.